GenerationKind values should serialize to and from JSON as the lowercase wire names "video", "image", "audio" and "upscale". Today they do not. The doc comment claims the lowercase names are in place, but they are not honored, so payloads don't match what the backend expects.

Right now each GenerationKind member carries JsonPropertyName with its lowercase name. System.Text.Json ignores that attribute on enum members, because it only applies to properties and fields of objects. The enum also has no converter, so it probably serializes as a number by default. If some options somewhere add a plain string enum converter, it would emit "Video" and not "video". Either way the wire names in the attributes are never used.

The fix is to use JsonStringEnumMemberName on each member, which JsonStringEnumConverter respects. I'll also put a generic JsonStringEnumConverter<GenerationKind> on the type itself, so the behavior holds unless a caller's serializer options register their own converter for the type, since an options converter takes precedence over a type-level one. I'll update the doc comment to name the right attribute. That attribute needs a recent System.Text.Json, so the target framework still needs a check. A test should round-trip every member and assert the exact lowercase strings, both when writing and when reading.